On the 64-competitor full repechage sheet, the loser of bout 1 lands in the repechage's first box. After the repechage window is opened and left, it is shown again and that box gets overwritten. Results must survive reopening the repechage, or the draw is wrong.

Today, when the repechage button is clicked, Form64RI shows frmRep as a dialog. Right after it closes, it calls frmRep.SauvePanel, then shows itself again and calls its own SauvePanel. The sheet's hidden boxes 197/198 share gTab slots 462/463 with the repechage. Because the sheet's save runs last, whatever sits in those hidden boxes wipes the repechage's values. Under Mono the repechage runs its Load again when it is shown again, restores its panel from gTab, and so picks up the clobbered slot 462.

The fix is ordering. I will save the repechage panel after the sheet's SauvePanel, so the repechage has the last word on 462/463. I prefer this to renumbering slots, which other code probably depends on. The test drives bout 1 through Label1m with a scoreboard answer, reads gTab(462), and clicks ButtonRepêchage with the dialogs answered. It then checks that the value is non-empty and unchanged.